The sales-document code that fills in payment method and payment day when the caller passes none no longer resolves its lookups to the third-party data module, so the document class probably does not build. The fallback must again read the customer centre's FORMA_PAGO and DIA_PAGO, then the third party's FORMA_PAGO_PRO and DIA_PAGO_PRO, so documents get the right payment terms.

When FormaPago or DiaPago comes in empty, Doc first asks the centre through Terceros.Centros.DimeDato. If that is still empty, it asks the third party through Terceros.DimeDato. Written bare inside Doc, the name Terceros probably no longer binds to the data module. The new EDI code in Doc's nested Edi class already calls Datos.Terceros.DimeTipoTercero, which suggests that is the intended path. Elsewhere there is also an _ST.Core.Empresa.Terceros, so the bare name is at least open to doubt. I could add an Imports alias or point at _ST.Core.Empresa.Terceros. Qualifying the four calls as Datos.Terceros matches the neighbouring code and changes nothing else, so I take that.

The precedence stays as the comment says. An explicit argument wins. An empty string drops through to the centre and then to the third party. For FormaPago only, the value read at the Valores step is the last fallback, and DiaPago keeps just its two fallbacks. A test should cover a document built with no payment arguments. With the centre values set, it should get those. With them blank, it should get the third party's *_PRO values. When both are given, the argument should win.